Reading a tag in the external input list window can post its ID to a configured address, and this behaviour has no automated test. A read ID should be put into the configured URL in place of the data placeholder and requested exactly once. When the server's reply carries the success marker, the list should show the success result in that ID's row, whatever letter case the server uses for the marker. This matters because servers differ in how they write their replies, and a valid reply should not be shown as a failure.

When the external input list is in its post-to-URL mode (probably what the constructor argument 1 selects), showing a read ID builds a request from CommonClass.ReadIDPost2URL_URL. It swaps the CommonClass.ReadIDPost2URL_Data placeholder for the ID, sends the request, reads the reply and writes a result into the second cell of the row. Whether the marker check in the reply ignores letter case still needs a look in the form's code. The test has to say plainly that a marker in any case counts, and if the current comparison is exact I will loosen it there.

To test this I want a real HTTP exchange, not a fake, because the form does its own networking. I start a TcpListener on loopback with port 0 and read back the port it gets. A background thread accepts connections, records the request path from the request line, and answers with a fixed HTTP/1.0 reply whose body is "Result: OK" (Content-Length 10, connection closed). Stopping the listener makes AcceptSocket throw, so I catch that to end the thread quietly. I point the URL setting at this server for the test and put the old value back in finally. That setting is program-wide, and other tests must not see it changed.

The post probably happens off the UI thread or through events, so after ShowListData("E2001234") I pump Application.DoEvents. I poll until row 0, cell 1 holds CommonClass.ReadIDPost2URL_Result, and give up after 15 seconds. Then I assert that the server saw exactly one request, "/post?id=E2001234". This pins both the placeholder substitution and the rule of one post per read, with no repeats. Last, I assert the success text in the grid. The grid is private, so I get dataGridView1 through reflection.

Closing the list asks for confirmation, and that would block the test. I close it inside the LabelDialogs helper with a callback that finds a button whose text, with '&' removed, is "Yes" and clicks it. This cleanup sits in finally, with the listener stop, so a failed assertion does not leave a modal dialog or an open socket for the next test.